Creating a new environment from the setup form does not leave every stored procedure in place. The statement for gestion_BorraEtiqueta is not valid T-SQL, so that procedure is never created. gestion_LeePaxHabitacion can also raise a conversion error instead of returning the room's pax, probably whenever some room key is not a number. Every procedure in the script should build on a clean database, and the pax lookup should return the pax of the matching room, or 0 when there is none. Fixing this keeps etiqueta clearing and room capacity working on new installations.

The form keeps the stored procedures as literal T-SQL strings in arrays and runs them one after another when it builds an environment. When one of them is malformed, that CREATE fails and the procedure is missing later, when the application calls it. I am going through the array for statements that cannot compile or that fail at run time.

The clearest failure is gestion_BorraEtiqueta. It is declared with an empty pair of parentheses after its name. SQL Server accepts a parenthesised parameter list only when it contains parameters, so "gestion_BorraEtiqueta()" is a syntax error. A procedure with no parameters is written with the name followed directly by WITH ENCRYPTION AS. Once I drop the parentheses, the body stays the same: it deletes every row of etiqueta and returns @@ROWCOUNT.

gestion_LeePaxHabitacion takes @Codigo as int and compares it with idhabitacion. If that column is character data, which I infer from the error and still need to confirm against the habitacion table definition, data type precedence makes SQL Server convert the column to int. Any room key that is not numeric then stops the whole SELECT with a conversion error. Casting @Codigo to nvarchar(250) turns this into a string comparison, so no stored value has to be parsed. I prefer this to changing the parameter to nvarchar, because callers pass an integer today and the signature should stay as it is. One edge case needs checking: a string comparison no longer treats "007" as equal to 7. If existing keys are zero-padded, this lookup changes behaviour, so I will check how idhabitacion values are written before settling on the cast. SQL Server ignores trailing spaces in equality, so those are not a concern. The ISNULL wrapper still gives 0 when no room matches.

While I am in these arrays, I am also removing the "WHERE 1 = 1" filler from gestion_LeePrimerCliente and gestion_LeePrimerProveedor. It is a no-op, and the matching LeeUltimo procedures already read MAX without any WHERE clause. This is purely cosmetic: MIN over the whole table and ISNULL to 0 for an empty table behave exactly as before.

Other procedures in the arrays may compare int parameters against the same habitacion key or use the same empty-parentheses form. I will search the remaining procedure strings for "()" directly before WITH ENCRYPTION, and for the same kind of key comparison, rather than assume that these are the only cases. The sales procedures' summary comment is being rewrapped alongside this change, and it now says purchase headers keep the supplier in idproveedor or idcliente, but no procedure logic there changes as a result.

A test should run the whole creation script against an empty database and assert that every CREATE PROCEDURE succeeds, in particular that gestion_BorraEtiqueta exists afterwards. It should then call gestion_BorraEtiqueta on a table with rows and check that the return value equals the number of rows deleted. For gestion_LeePaxHabitacion, it should seed habitacion with one numeric key and at least one non-numeric key. It should check that a matching code returns that room's pax, that a missing code returns 0, and that neither call raises a conversion error. Finally, the first-customer and first-supplier procedures should still return the lowest id, or 0 on an empty table.